The administration application-settings controller no longer builds against the current service and enum definitions. The external-authentication mapping, the schedule-notification save flow and the browser-extension URL detection setting all still use old enum member names, old parameter names and old method signatures. The controller should compile again and keep its behaviour. Setting keys should still map to the same authentication types, a created or updated schedule should still count as success, and running a schedule should now record which user triggered it. The sibling controllers are getting the same alignment.

The controller maps application-setting keys to an `ExternalAuthenticationTypeEnum`. The Azure AD keys map to `AzureAd`, the OpenID keys to `Oidc`, and any unknown key is logged and throws an `ApplicationException`. `SaveScheduleNotification` looks up the "FavoriteMail" technology by calling `GetByInternalName` with the named argument `technologyName:`. It treats `ScheduleManagementResultEnum.Created` or `Updated` as success, registers a user notification with the named argument `userNotification:`, and calls `SchedulingExecutorService.Run` with only the id list. `AddOrUpdateApplicationSettingUrlDetection` calls `ApplicationSettingService.GetByKey` with just the key. None of this matches the service layer any more, so the project fails to compile.

The root cause is that the business-layer contracts have moved. The enums now use names like `AzureAD`, `OpenID`, `AddSuccess` and `UpdateSuccess`. The parameter names that the named arguments rely on are probably different. `Run` probably wants the acting user's id, and `GetByKey` probably takes a second boolean. The other controllers in the same change show the pattern. Metadata type and task results move from `Created`/`Updated` to `AddSuccess`/`UpdateSuccess`, and metadata save gains `NavigationContextManager.UserId.Value`. So I am adapting this controller to the new contracts, not reviving the old ones.

I have two options for the call sites: rename the named arguments or drop them. Dropping them and passing positionally is simpler, because both calls have a single argument. It also stops the controller from breaking again if a parameter name changes. I won't add compatibility aliases on the enums. The rest of the solution is moving to the new names, and aliases would leave two spellings for the same value.

I need to check a few edge cases. The mapping must stay as it is, with each key still landing on the same type. The `AzureAd_Authentication` and `App_ExternalConnections_AzureAdAuthenticationNeedClaimGroup` keys must still land on Azure AD, and both OpenID keys must still land on the OpenID member. The default branch that warns and throws stays as it is. In the save flow, success still also requires that `dictionaryForNotifications[_applicationSettingInError]` is empty. Any other result still falls back to the "saveError" label. For `Run`, I'm passing `NavigationContextManager.UserId`, and I need to confirm whether the new signature takes a nullable id or expects `.Value`, as the metadata controller does. The `true` argument to `GetByKey` needs a look at its meaning, perhaps a cache bypass or inclusion flag. After it, the null check on the returned setting still decides between add and update, and that must still behave correctly.

The other controllers need the same kind of alignment, and the same change covers them. The metadata structure controller needs its result enum names and extra user id. The task controller needs its result names. The password reset controller needs `RequestStatusEnum.Error` and the new `PasswordResetResultEnum` members. Views or scripts that compare against the old string values of these enums probably need a check too, because `ToString()` output changes with the rename.

A test should pin down the key-to-type mapping for every listed key, including the exception for an unknown key. It should check that a schedule save with `AddSuccess` or `UpdateSuccess` and no setting errors produces a "success" notification, and that any other result produces an "error" one. It should verify that `Run` receives the created schedule's id together with the current user's id. It should also confirm that saving URL detection settings works both when the setting already exists and when `GetByKey` returns null.